Our stage tests only exercise the first area. Nothing checks that a returning player who has cleared area 1 and reached main-character level 2 can enter area 2 and find it populated correctly. The third area should still refuse entry with its not-open warning. Area 2's field should load with its own monsters standing, the ones from that field's monster and boss boxes, not zone 1's. Without this, a wrong or empty field in the second area would go unnoticed.

The existing StageTests cover a returning player in the first zone: entering it, fighting, gaining experience. The table checks in the other test file only looked at zone-1 fields. They are widening to every field, requiring a non-empty boss box everywhere and an object box only in zone 1. So the data side now claims zone 2 has valid monster and boss boxes, but no runtime test loads a zone-2 field and looks at what actually stands in it. I want a play-through test. It starts the server with zones cleared through ClearZones(1, 0) and the main at Level 2. It opens the world and first taps area 2, which must show warning_not_open_stage. That pins down that the next area stays locked. Then it taps area 1, goes through the newbie guide's bt_goStage, and waits for the stage to load.

For the check, I should not hard-code monster IDs. I read the loaded field's T_Field_Info from VFieldManager and assert its _zone is 2. Then I build the allowed set from AssetManager's monster_Box entries matching _monster_box_ID, plus boss_Box entries matching _boss_box_ID. Every enemy in CharacterContainer must be live and have an asset ID in that set. One edge case: LoopEnemy over zero enemies passes vacuously. The table test's non-empty box requirement only partly covers that, so a count assertion may be worth adding.